Locking injections has a guard for processing methods that screen against a spectral library stored outside the vault being locked, but no test covers it. In that case the injection must stay unlocked. The user must also get a dialog that names the affected processing method and lists each external library with its name and location. Without a test, this path can break unnoticed and injections could end up locked while relying on data the vault does not control. I want a test that pins down the refusal, the unlocked state and what the dialog shows.

The existing tests in this class check the lock state of injections in a sequence built by `CreateSequence`, for example that the "Blank" injection does not end up `SingleInjectionLocked`. None of them puts an external library reference on a processing method. I will set one up by adding a `ScreeningLibraryReference` to the "Standard" injection's `ProcessingMethod.SpectraLibraryScreening.LibraryReferences`. It points to a `.speclib` on a different host, so it is outside the vault. The meaning of the constructor's boolean argument is unclear to me, so I pass `true` and don't rely on it. The edit goes inside a completed `CacheTransactionScope`, and I reopen the cache afterwards so the lock runs against persisted state rather than in-memory edits.

The hard part is the dialog. `LockInjections` probably shows `LibraryReferenceDlg` modally, so the test can't interact with it after the call returns. I'll hook `Application.Idle` and look up the open form each time. The dialog seems to run a check first, so I wait until `m_CheckingPanel` is no longer visible before reading anything. Then I unhook the handler so it runs only once, read the `m_AffectedItems` tree list, and press `m_OkButton` to close the dialog. For each top-level node I record its text, which should be the method. For each child node, which should be a library, I join its subitems with " in ", so name and location come out as one string.

The assertions are that `LockInjections` returns false, that the "Standard" injection is not `SingleInjectionLocked`, and that the collected rows are exactly "Method.procmeth" followed by "UV.speclib in chrom://otherhost/Vault/Libraries". Comparing the exact sequence also catches duplicate or missing rows. If the dialog never appears, `shown` stays null and the equality check fails rather than passing silently.